Parsing a KI barcode that repeats an AI, such as a second (21) in the raw GS-separated form or in the bracketed form, does not give a usable result today. The later value should replace the earlier one, so scanned codes like these still parse.

The connector's GS1 element store already removes earlier elements with the same AICode, so the indexers and AddElement replace a value instead of duplicating it. The parsers, however, pass an insertion index computed before that removal. When an AI repeats, the list is one element shorter than that index, so the insert probably fails with an out-of-range error. I clamp the index to _elements.Count in that one place, because fixing it there covers every parser, while recomputing the index in each parser would be easy to miss in one of them. A replaced AI therefore moves to the end.

For the test, I turn the existing skip-unknown-tail Fact into a Theory. It keeps the XYZ0001 tail case and adds two more: a GS-separated barcode with a second 21, and a bracketed barcode with (93) between two (21) elements. Both must give 01 followed by the later 21 value, Abc124, from Parse2String.